Several validation rules use local variable names that don't describe what they hold. In this one, the derived E20 value for row N is called `fpe20`. These names should say what each value is, so the rules are easier to read and review. Behaviour must not change.

In this Ddd V005 rule, the local `fpe20` holds 30% of `att07a.E00`, where a null E00 counts as zero. The value is rounded up with `CurrencyHelper.EURRoundUp`. It is then assigned to `att07a.N.E20`, or null is assigned instead when the result is not greater than zero. The "fp" prefix is unclear and doesn't match the field it feeds. Naming the local `e20` ties it directly to N.E20. The same clean-up applies across sibling validators: `elemch31` becomes `e648`, `lambda` becomes `lowerBound`, `e70othomething` becomes `e70before2006`, and `dddDddddd`/`roottop` become `dddDdd`.

This is a pure rename inside one method. The arithmetic, the rounding call, the `> 0` null rule and the ordering before the totalling block all stay exactly as they are. The only thing I need to confirm is that `e20` doesn't collide with another local or member in scope. Existing tests should keep passing unchanged. A check that E00 = 1000 still yields 300 before rounding, and that a missing E00 leaves N.E20 null, would pin that down.